When the students list is asked for all classes and sections of a school (ClassID=0, Section=0), each student should show the name of the class they are actually in. Mixed-class results should not carry a wrong or shared class name. A test should guard this, because an all-class listing is only useful if each row's class is right.

GetStudentsList with ClassID=0 and Section=0 should return students from every class of the school. The ClassName on each row has to come from that student's own MCSID. I still need to check how the service builds ClassName in this path. If it comes from a single class lookup, or from the requested ClassID, every row would show one name. The fixture's existing data probably has one class per school, so nothing catches this today. I will set up a fresh school, code 107 with ClgId 7. It gets a second class, MasterClass 2 'VII' under Master_Class_Stream 13, and two students: Gita in stream 11 and Hari in stream 13, roll numbers 1 and 2. I expect ClassName to read VI then VII in that order. The order relies on how the list is sorted, which I assume follows roll number.

The seeded rows add a school and a class. Other tests enumerate every class and school, so leftovers would change their counts. Cleanup goes in a finally block, and it deletes the students before the stream, class and college rows. That way a failed assertion still leaves the shared database as it was.